When a user limited to certain branches starts a stock calculation run without naming a branch, the run ends up saved twice instead of once. The user then cannot get the finished run back in the response. The run should be recorded once, with its final state under the key it was first given. The caller should get that run back even though their branch filter would normally hide it.

AddCustomChanges turns an Insert of a LjEtlProcessoCalculaEstoque into an Update when the run already has a positive key and a row with that key exists. This matters because the calculation first saves its run as in progress and later saves the final state under the same key. The existence check goes through the filtered DbContext.LJ_ETL_PROCESSO_CALCULA_ESTOQUE. For a user limited to branches, a run of no branch is hidden by that filter. The check then finds nothing and the operation stays an Insert, which probably produces a second row. I'll check the key against the underlying Set, past the filters, so it sees the row as the earlier save stored it. I don't want to clear the filters on the whole context here. That would change what every later query in the same request sees, and all this check needs is to know whether the key exists.

The controller has the matching problem. After CalculoEstoqueRomaneio, it answers with GetLjEtlProcessoCalculaEstoqueById, and for a branch-limited caller that lookup would hide a run of no branch. So when the request came in without a key, meaning it is a new run, the controller clears the filters before reading the run back. The test should use a user limited to branch 21 who sends the run without its branch. It should check that exactly one LJ_ETL_PROCESSO_CALCULA_ESTOQUE row exists for the store, and that the response row has StatusProcesso 2.